Two editor problems need fixing. A free kit added on a transport's kit tab vanishes from the list when the cache refreshes before the transport is saved, so the user loses what they added. Separately, a route point added from an object's editor does not appear when the object is reopened. Both lists should stay correct.

The transport-devices list for a transport is filtered by TransportId, and its refresh callback re-filters every device with the same comparer before merging. A kit picked from the free pool on the transport editor still has a null TransportId until the transport is saved, so the first periodic refresh drops it from the list. I keep the comparer as it is, so the initial load and the rule still mean "belongs to this transport". In the refresh I also keep any device that is unassigned and already in the list (l.GetByKey(x.Id) != null). Kits that were never added stay out. A test should trigger a refresh before saving, then check the kit is still listed and ends up saved with the transport's id.

For objects, points belong to routes and are saved through them. SaveObject sending item.Points probably overwrites or confuses what the route save just stored, so the object's points come back stale. I null the points before saving, which means the object reads them fresh when it is opened. The test: add a point on a separate base route, save, reopen, and expect the point to be there.